The string table accessors are named `LiteralN()`. At a call site, `StringTable.Literal1865()` reads like a constant, but it is a method call that fetches an entry from the table. That is misleading where it appears: exception arguments, log messages, date formatting and module name lookups. I want the accessors renamed so each call plainly reads as "get table string N". Every caller in the licensing, utilities and server code should use the new name. No behaviour should change: each call site must still get exactly the same entry as today.

Today every string this file uses comes from numbered `StringTable.LiteralN()` calls. The constructors guard their arguments with `ArgumentNullException`. They pass one of `Literal1864`, `1866`, `1867`, `1868`, `1870` to `1873` as the parameter name, and `Literal1865` as the shared message. The rest of the file uses them too:
- the index-map loop is preceded by a log of `Literal1869`;
- expiry text is built from `Literal133` for the sentinel case, or from `Literal134` and `Literal135` as number formats;
- module rows are cut at `Literal1874`, and unknown names fall back to the code for `Literal129`;
- a fixed licence entry takes its `Description` from `Literal100`;
- range items are detected with `Literal1875`.

The problem is only the name. "Literal" suggests a compile-time value, yet each of these is a method call into the table. A reader scanning `throw new ArgumentNullException(StringTable.Literal1864(), ...)` can easily take it for an inline string. I want the name to say what happens, so I'm moving to `GetStringN()` across the project.

I keep the numeric suffix and change only the prefix. That way every call maps to exactly the same table entry, and I never have to look at or interpret the table contents. I considered two alternatives and rejected both:
- Named constants or descriptive method names per entry would mean understanding each entry, which is a much larger change than this calls for.
- Keeping the old `LiteralN` methods as aliases beside the new ones would leave two spellings for the same thing, and new code would keep drifting between them.

A single clean rename is simpler and easier to review.

The risk is in mismatched indices. Several entries are reused, and each must keep its number exactly:
- `1865` appears in every null check;
- `135` formats both month and day;
- `1864`, `1866` and `1867` recur in several constructors;
- `1870`/`1871` serve two different constructors;
- `1872`/`1873` serve two others.

`133`, `134` and `135` are also used in another file's date handling, and those calls must stay in step with this file. I'm not folding any other edits into this pass. Control flow, conditions and formatting stay exactly as they are, so the rename stays reviewable as purely mechanical.

The `StringTable` class itself has to rename its methods. Every other consumer has to follow, and it's clear there are several:
- the WMI platform queries and the date-reached helper;
- the assembly path, hashing, firmware table and settings-file utilities;
- the server's IP masking and response-XML builder.

Because the old methods disappear, the compiler will flag any caller I miss, which is the main guard. Anything that might resolve these names by string or reflection probably still needs a look, since the compiler won't catch it.

For tests, the build succeeding with no remaining `Literal` references is the first check. Beyond that, I'd pin behaviour that depends on specific entries:
- A constructor given a null decryptor should throw `ArgumentNullException` with the same `ParamName` and `Message` as before.
- Expiry text for a normal date and for the 65535 sentinel should come out identical.
- An unrecognised module name should still resolve through the fallback entry.
- A `#` range item should still expand inclusively.

Comparing these outputs before and after the rename confirms no index shifted.